Two process launchers in AuroraConfig, one for dism.exe and one for aspnet_regiis.exe, set whether a console window appears with a roundabout ternary that yields true or false from a boolean. It reads awkwardly and obscures the intent. The code should state plainly that no window is created unless the caller asks to see it, with behaviour unchanged.

Both launch paths assign process.StartInfo.CreateNoWindow from bShowProcessWindow through a conditional that returns false when the flag is set and true otherwise. That is just the negation of the flag, written in a way that makes a reader stop and check the branches. The neighbouring WindowStyle assignment does need its ternary, because it chooses between two enum values, ProcessWindowStyle.Normal and ProcessWindowStyle.Hidden. So I am leaving it as it is and only collapsing the boolean case to a plain negation.

This is a pure readability cleanup. For both values of bShowProcessWindow the resulting CreateNoWindow is identical, so the arguments, the file names, ErrorDialog and the Start handling all stay the same. I am editing both occurrences so the two launchers stay consistent. A test worth pinning would check that the configured StartInfo has CreateNoWindow true and WindowStyle Hidden when the flag is false, and the reverse when it is true. That probably needs the StartInfo setup factored out to be testable without actually running dism.exe or aspnet_regiis.exe.